The record classes don't agree on how they name the enum of field positions they pass to GetFieldData. Record75, Record85 and Record68 use a type called D2EFields, whose name doesn't say which record it belongs to. Record40 and Record41 use a nested type called Fields, which clashes with the Fields namespace and forces fully qualified references. Record85 also shortens some member names to "RoutingNo…". I want one clear, record-specific naming scheme across all record types, so the field layouts are easy to find and reference. Field positions and behaviour must not change.

Record75 has eight private accessors, such as DestinationRoutingNumberFieldData and BoxTotalAmountFieldData. Each one casts a D2EFields member to int, passes it to GetFieldData, and, where a typed field is expected, casts the result with "as" to Fields.RoutingNumberData, Fields.NumberData or Fields.AmountData. The enum is only an index into the record's field layout. Its name is the problem. Several records use the same name D2EFields with different members, so it is probably declared inside each class. Record40 and Record41 name theirs Fields, which shadows the Fields namespace and is why their accessors spell out x9View.Record41.Fields.

For Record75, I'll point every accessor at a Record75_Fields enum and keep the same member names: DestinationRoutingNumber, BoxSequenceNumber, BoxBundleCount, BoxNumberID, the three amount members, and Reserved. I'm choosing a separate, record-prefixed type over renaming the nested type to Fields, as Record40 and Record41 do. That way the name can't collide with the Fields namespace, and the same scheme works for every record, including Record85, where I'm also expanding the RoutingNo… members to RoutingNumber… to match the property names. Everything else in Record75 stays the same: the casts, the return types and the public properties such as RoutingNumber.

The main risk is the integer values. Each member's ordinal must equal the position GetFieldData expects for that record. If a value shifts, an accessor silently returns a different field, and the "as" cast then gives null, or worse, a field of the right type but the wrong meaning. So the new enum must keep the old order and any explicit values. I still need to check for other references to Record75's old enum elsewhere and update them. A test should build a type 75 record and check that each accessor returns a non-null field of the expected type, and that the public properties read and write the same data as before.